Two comments in the warehouse tests cite line numbers in the screen sources that no longer match. One is the stock reserve label-printing range in XtraFrmStkReserve.6.vb. The other is the Add Info filter step in XtraFrmRetrieve.2.vb. Readers who follow them land in the wrong place. Both citations should point at the lines that actually hold the behaviour described.

The tests document why each screen behaves as it does by citing source lines. The comment on the cmdPrintLbl press says its label names columns that no grid column matches, citing XtraFrmStkReserve.6.vb:217-233. The Add Info comment says the extra-field set is filtered on "FILTER_CODE = " with its value stripped, citing :61 in XtraFrmRetrieve.2.vb. Probably the referenced files shifted. The stock reserve block now runs one line further, to 234, and the filtering statement is now at line 64. I still need to open both files and confirm those exact lines before editing.

Only the comments need to change. The assertions stay as they are: Said is still empty after the press, and Add Info still throws a TargetInvocationException wrapping a NullReferenceException. I'm correcting the numbers rather than dropping them, because the precise pointer is what makes these notes useful when someone checks the claim. Line 33 of XtraFrmRetrieve.2.vb is also cited, and it is worth checking while I'm there. No new test is needed, since behaviour is unchanged and the existing tests should pass as before.